Many source files in the network configurator carry using directives that nothing in the file needs, plus a few that refer to namespaces by short or outdated names. I want those imports trimmed and the stale references corrected. The goal is to cut noise and warnings, make each file's real dependencies visible, and keep the build compiling.

This file, in namespace BELROBEX.NetworkConfigurator.Connection, imports several namespaces it probably no longer uses: Common.CtpComponents, Common.DeviceComponents, NetworkComponentUtils, NetworkTrail, Security, NC_WCFs and Connection.ConnectionHelpers. It also imports a bare `NetworkConfigurator` namespace. I want to replace that with the fully qualified BELROBEX.NetworkConfigurator, which matches how the rest of the project names it. Other files have the same pattern with short forms like `Common`, `Interface` and `IWCF`. I am doing this file by file rather than pulling global usings or a project-wide alias into the picture, because the fix is just to delete what is unused and qualify what is stale.

The risk is removing a namespace that some extension method or type quietly depends on. For each import I still need to check, in the body, whether it resolves anything. Ambiguities can also appear once the short `NetworkConfigurator` import becomes fully qualified. So the real check is that every touched project still compiles with no new errors and that behavior is unchanged. The existing tests should pass untouched, and no new test is needed beyond a clean build.